In the terrorist shooting script, the bullet a shooter spawns is held in a local called `tt`. That name says nothing about what the variable holds, so the firing code is hard to read. The same short names appear in the player's weapon-firing code. The wanted outcome is a descriptive name in both firing routines of this script. Shooting must behave exactly as it does now.

Both firing routines in this script instantiate the `bullet` prefab at `bulletPOS`'s position and rotation into a local named `tt`. They push it forward through its Rigidbody with `AddForce(transform.forward * 2f)` and then call `LookAt`. The first routine guards this with `if(tt)` and aims at `player`. The second does not guard, and aims at whatever `GameObject.FindWithTag("ENEMY")` returns. The name `tt` carries no meaning. A reader has to trace the `Instantiate` call to learn it is a bullet. I'll rename it `newBullet`. That matches the `newMuzzleFlash` style already used here and the names I'm giving the same locals in the player's weapon code.

This is a pure rename. It has to keep every statement, argument and order: the null check, the force multiplier, and force before `LookAt`. The existing comment notes that the force follows the spawn point's facing, and that stays true because the order doesn't move. I'm leaving `p1` and the missing guard in the second routine alone, since behaviour changes are out of scope. The locals are confined to their methods, so nothing outside these two routines can depend on the old name. The check is a compile plus a play session confirming that terrorists still fire, with bullets flying and turning as before. No new test is needed.